When a legend symbol is only a single vertical stroke, its bounding box has zero width. The FRW plan legend tool then divides NewSymbolWidth by that zero width. The scale factor comes out infinite, and the symbol is transformed into garbage instead of being drawn at a sensible size. Such symbols should appear in the legend at a size matched to the other entries. This should hold in every place the legend builds its symbols.

The two legend-building paths in this tool do the same thing. Each clones the symbol's SymbolObjectList and computes scaleFactor as NewSymbolWidth divided by the bounding-box Width. It then applies Matrix4.Scaling(scaleFactor, scaleFactor, 1). The existing comment admits that a zero-width box breaks this. A purely vertical symbol is the obvious case. Because the scaling is uniform, I only need some nonzero extent to derive the factor from. When Width is not greater than zero, I fall back to Height, so a vertical stroke ends up with a height equal to NewSymbolWidth. I keep the proportion-preserving uniform scale rather than skipping the symbol or clamping to an arbitrary factor. That keeps these symbols visually comparable to the rest of the legend.

I read the bounding box once into a local, use it in the conditional, and update the comment to match. Both call sites in this file get the same expression. The sibling legend tool in the Brivelin namespace has the same pattern and gets the same fallback, so the two stay in step. One edge case stays open: a symbol whose width and height are both zero, such as a single point or an empty list, still divides by zero. Tests should cover three cases: a vertical-line symbol scales to height NewSymbolWidth, a normal symbol scales exactly as before, and both legend paths behave identically.